In the connection expression editor, choosing a column or function from the list by pressing Enter, or by the view's own list handler, should insert the item just chosen at the caret and leave the caret after it. At present the insertion can use the wrong selection.

Both the Return-key handler in the view model and the list handler in the view call the insert routine before they assign `Model.SelectedItem`. The insert logic reads `Model.SelectedItem` to choose the text, so it sees the previous selection or none at all. The fix is ordering: assign `SelectedItem` first, then call `ExpressionEditorColumnListDrop`. The routine itself handles several cases. A column becomes "[Caption] ". AND, OR and NOT get a trailing space. Any other function gets "()". Empty text inserts nothing. In every other case the caret and `CaretIndex` move to the end of the inserted text.

In this view model I am also turning `ConnectionType` from an auto-property into one backed by a private `_connectionType` field, alongside `_odbcDbmsServerType`. Its get and set still pass the value straight through, so callers see no difference. Tests should check that after Enter the inserted text matches the item selected at that moment, that the caret ends after it, and that `ConnectionType` still returns the value it was given.